The constant holding the prefs key for the sun lighting intensity in the mobile controls script has a misspelled name. "Intensidade" is written as "Intencidade", and the "I" of "Iluminacao" is missing. This makes the code harder to read and search. The name should be spelled correctly. The stored key string must not change, so players keep their saved intensity setting.

In CyveviaMobileControls the constant stringIntencidadeluminacao holds "intensidadeIluminacao". That string is the key used with CyveviaPrefs.GetFloat, with a 0.5f default, when objSliderIluminacao is initialized. It is also the key used with CyveviaPrefs.SetFloat when the settings are saved. Only the identifier is wrong. The string value is already spelled correctly, so I rename the constant to stringIntensidadeIluminacao and leave its value alone. It sits next to stringRotSol, and the new name follows the same pattern.

I am tempted to "fix" the value too, but the value is already correct. Changing it would orphan every saved intensity setting, and players would silently get 0.5 again. The rename has to cover both uses, the GetFloat on load and the SetFloat on save. These are the only references in this file. The constant is private by default, so no other file can reference it. There is no behavior to test beyond this. A check could confirm that the slider still loads a previously saved value under "intensidadeIluminacao" and writes back to that same key.